Under Mono, the test run can hang when the runner unloads the test domain at the end. Tests that write the editor's PGEDIT gate under HKCU leave a pending registry save behind, and that save can fire during the unload. The suite should finish reliably while still writing registry values the same way, including with an explicit value kind such as DWord.

Today several test classes write PGEDIT directly, each with its own call to Registry.CurrentUser.CreateSubKey(...).SetValue. Some pass RegistryValueKind.DWord and some pass no kind. Some never dispose the key. On Mono, a written key is saved 3 s later on a System.Threading.Timer that cannot be stopped. If that timer fires while xunit unloads the domain, the unload can hang. I can't cancel the timer, so I'll make the unload wait it out instead. I'll put one helper in the shared Ui module that opens the key with Using and calls SetValue with or without a kind. It records a deadline 4 s after the write, one second past Mono's delay. On the first write it hooks AppDomain.DomainUnload once, and that handler sleeps until the last deadline has passed. Every later write just moves the deadline forward.

Every direct write in the test classes has to switch to the helper. The Process test has the same kind of problem: it guards the child process with a Task.Delay timer. I'll replace that with a reading task that it waits on for up to 60 s. Unit tests can't easily pin down the hang itself. What matters is that the whole suite finishes and the PGEDIT gate still lets the editor start.